The workflow drop-down for an external workflow task does not reliably offer the chosen server's workflows. It works only when the editor service exposes a Parent property pointing at a PropertyGrid, so other hosts, including test harnesses, fail. It also never fills the list from the matching server. It should list that server's workflows, plus the current value.

Right now the editor gets the IWindowsFormsEditorService and then reads its Parent property by reflection, casting it to a PropertyGrid, and casts SelectedObject to CreateExternalWorkflowTask. Any service without that property breaks this. The editor is already given an ITypeDescriptorContext, and context.Instance is the object being edited, so I cast that instead. It is the supported route and needs no reflection. The server editor does the same grid lookup, so I change it the same way. After finding the remote server whose description matches ecTask.Server, the code only sets GlobalVars.workflows to null when nothing matches. When a server does match, it never assigns that server's Workflows, so the list keeps whatever was there before. I assign rs.Workflows in that branch.

A test should drive EditValue through a fake context that is also the editor service. For a known server it should see that server's workflows offered, followed by the current value. For an unknown server it should see only the current value. It should also check that the picked item is returned.